The native-interop tests refer to some wrapped types by short names that say nothing, such as `ATL.di` for the buffer that `AllocateBuffer` and `FreeHeapBuffer` work on. Those types are being given descriptive names across the project, and this test file has to follow so it still compiles and reads clearly. Every local here also spells its pointer type twice, once in the declaration and once in the cast, so each rename means two edits per line. The tests should say what each block of native memory is, once, and keep asserting exactly what they assert now.

Each test here gets raw memory from `Native.Block(n)`, casts it to a typed pointer, and passes it to `Module1` helpers. For example, `HeapBufferIsFreedButInlineStorageIsNot` takes a 260-byte block, calls `AllocateBuffer(buffer, 64)`, reads the heap pointer from the first int, then calls `FreeHeapBuffer`. The block is typed as `ATL.di*`, and that name tells a reader nothing about what the memory holds. The same kind of cryptic naming shows up elsewhere: `ATL.az` and `gj` in other tests, and helpers such as `epj` and `epx`.

The project is giving those types and helpers descriptive names. `ATL.az` becomes `ATL.CStringT`, `gj` becomes `GcRootScaleSettings`, and `bg` becomes `WinFormsControlCheckBox`. `ATL.di` is the inline/heap temporary character buffer, so I'm naming it `ATL.TempBufferChar`. That matches what the test does: it checks that the heap allocation is freed while the inline storage is not. After the rename, `ATL.di` no longer exists, so this file won't compile until it uses the new name.

The simplest fix is to swap the name in both places on that line. But every declaration here except `progress` has the form `T* x = (T*)Native.Block(n);`, with the type written twice. The cast has to stay: `Native.Block` returns `byte*`, and the `Module1` helpers take the specific struct pointer. The declared type is what's redundant. I'll switch these locals to `var`, so the type appears once, in the cast.

I'm doing this across the file, not only on the `ATL.di` line, so the tests stay consistent and later renames touch one spot per line. That covers `CComBSTR`, `CStringArray`, `NativeValue`, `WinFormsControlWrapper`, `SMessageWaitBox`, `PromptPage`, and the `CProgressCtrl*` cast of `Module1.exr`'s result. `exr` is still an unclear name, but it isn't mine to rename here. I'm keeping `void* heap` explicit, because its right-hand side is a cast chain through `int*`, and writing `void*` states the intent better than inference would. I considered a `using` alias instead, but pointer aliases add a layer to look up, and they don't remove the duplication.

Using `var` with pointer types in an `unsafe` class infers exactly the cast type. Overload resolution against the `Module1` helpers is therefore unchanged, and casts like `(CWnd*)wrapper` or `(CWnd*)box` still make the same explicit conversions. One edge case is no worse than before. If someone later drops a cast, `var` infers `byte*`, and the `Module1` calls fail to compile instead of quietly taking the wrong type. The offsets the tests poke at, such as `+ 152` on the wait box and `[344]` on the prompt page, don't change. `Native.Block` sizes stay the same too.

Other places still need a look. Anything else that references `ATL.di` has to use the new name. That includes the `AllocateBuffer` and `FreeHeapBuffer` signatures, and probably other callers. The rename has to land in the same build as these tests.

The tests themselves should keep pinning the same behaviour:
- BSTR append returns 0 and yields "abcde".
- The string array grows and returns indices 0 and 1.
- The heap buffer is freed while inline storage isn't.
- NativeValue copies into a distinct BSTR.
- The progress range clamps to 5 and 250.
- The wait box start sets 10 at offset 152.
- The prompt option flag flips at byte 344.

None of the assertions change. A clean compile plus the existing passes is the evidence that the renamed types line up with the module.